The main menu is silent. The persistent menu music object exists, but its audio source has no clip, so no music plays while moving between the menu screens. Menu music should actually be heard and should carry on across those screens.

Right now `Scenes.MenuMusic` builds a `MenuMusic` root with an `AudioSource` set to loop, adds `AudioDontDestroyOnLoad`, and activates it. The source never gets a clip, so it loops nothing and plays nothing. For music, the existing menu test only checks that exactly one `AudioDontDestroyOnLoad` object survives the trips through Options, Loadouts, HostGame and JoinGame. An object with no sound passes that check, which is why the missing clip went unnoticed. My fix is to load the clip with `Resources.Load<AudioClip>` from `SoundEffects/Universal/Music/MenuMusic` and assign it before the loop flag. This keeps the scene builder self-contained and avoids wiring a serialized reference.

Assigning a clip probably does not start playback by itself. I still need to check whether `AudioDontDestroyOnLoad` or something else calls `Play`, or whether `playOnAwake` covers it when the object is activated. That hookup may need its own change. I also need to confirm the asset exists at that resources path. The test should become stricter. After visiting every screen, there should still be exactly one music object, and its `AudioSource.isPlaying` should be true. Using `Single()` keeps the old one-instance guarantee while also requiring that the music is really playing.